Uploading files into a synced engine folder through AddItemsWithResult does not behave as it should. Every upload is reported as added as soon as it is handed to the engine, before the engine has accepted it. When the engine later refuses an item, the caller never learns of it. The metadata editor passed in is never shown, so the user cannot choose a content type or review the upload's metadata defaults. The result for each upload should arrive only once the engine has added or refused it. Before that, the editor should open with the defaults filled in, and cancelling it should add nothing.

Today AddItemsWithResult runs a loop inside Task.Run. For each upload it asks the BehaviorConsultant for the parent's add support and makes an item from the file path with the ItemFactory. It then calls addItem on that item and immediately records an AddResult. The only failure it can record is an exception thrown during that synchronous call. The editMetadata parameter is accepted but never used. A success in the returned list therefore only means "handed to the engine", not that anything was added.

The cause is that the engine's add is asynchronous. It reports the outcome later through the ItemsObserver: an add notification carries the temp ids and the added child items, and an add-error notification carries the failed items and a message. Before adding, the engine also asks for the new items' metadata through a challenge. Nothing in the manager listens to or answers any of this, so the outcome and the editor are both lost.

My plan is to give each upload a pending record holding its upload, its batch's editor, and a TaskCompletionSource. Records are kept in a static concurrent dictionary keyed by the item's temp id from GetTempId. The add task then awaits Task.WhenAll over those outcomes. The dictionary has to be static because the observer handlers are hooked once in the manager's setup and not per item instance. Waiting on each item inside the loop would serialise the batch, and nothing ties a notification to a caller except the temp id. I register the record before calling addItem, because the engine may well notify before addItem returns. If an exception is thrown, the record is removed and the outcome is set to an ItemAddError at once. The removal uses -1 when the temp id was never obtained, which simply finds nothing.

The ItemsAdded handler assumes the temp id list and the added child list are parallel by index. That is probably how the engine builds them, but it still needs a look. The ItemsNotAdded handler maps each failed item back by temp id and wraps the engine's message in an exception. Unknown temp ids are ignored in both handlers, so adds started elsewhere are not disturbed. One risk remains: if the engine never reports an item, that upload's task never completes. I should check how the engine reports items it drops when the challenge is answered false.

For the challenge, EditNewItemsMetadata builds a SyncEngineItem for each known item and attaches it to the upload's document. That item offers the content types the engine offers for that item, with fields parsed and committed from the MetadataDefaults tags of the same name. Its current type is set to the engine's current type. The editor used is the batch's, and edit mode follows the MetadataEditingRestricted setting inverted. The required-only view follows the ShowRequiredMetadataFieldsOnly setting. Anything but true from the editor returns false, which means cancel. True writes each item's chosen content type back with setContentType. If no pending item is found there is no editor, and I return false.

Around this, the manager has to set ItemMetadataHandler and subscribe the two item notifications. The prepare-for-upload path also gains a broadcast when its operation completes, keyed by operation id under a lock because completion can race Prepare's return. The Outlook test setup for a synced folder moves into a shared helper. Tests should pin down several things: an upload's result arrives only after the engine's add notification and names the added item, the editor receives the document with defaults filled into matching fields, cancelling yields no added item, and an engine refusal comes back as an ItemAddError carrying its message.